Mass-mark layout settings that use the desktop program's names for bar patterns, mark shapes and orientations (such as BARS_DASH, LAYOUT_BAR_DASH_DOT, LAYOUT_SHAPE_X, LAYOUT_VERTICAL) are not recognised by our enums. Those names should resolve to the matching existing values, so imported or shared settings keep the same appearance. LAYOUT_BAR_DASH_DOT should draw as a plain dash, as the desktop layout renderer does.

The bar pattern enum has members None, Solid, Dash, Dot, DashDot and DashDotDot, with Dot = 3, DashDot = 4 and DashDotDot = 5. MassMarkShape has None, Box, Cross and Circle, and MassMarkOrientation_e has Horizontal = 0 and the misspelt Veritical = 1. None of them accepts the desktop program's names, so a value carrying one of those names probably fails to map onto a member by name. I plan to add alias members that equal the existing ones rather than write a separate translation table. That matches how other enums in the project already alias values, for example ServerNotUsed = Unavailable, and it lets any name-based lookup work without special cases. I keep Veritical as it is because existing callers use that name. The tricky case is the LAYOUT_BAR family, which is offset by one: LAYOUT_BAR_DASH_DOT maps to Dash, LAYOUT_BAR_DASH_DOT_DOT to DashDot, and LAYOUT_BAR_DASH_DOT_DOT_DOT to DashDotDot. The BARS_ names map straight across.

Once two names share a value, getting a name back from a value, through ToString or GetFieldName, may return either one. Enum.GetValues will also list duplicates. Any code that fills UI lists or writes these enums out by name therefore needs a look; the normalisation tree view is already being switched to none for this reason. A test should check that every alias parses to the intended member, check the offset LAYOUT_BAR mapping, and check that the existing numeric values do not change.